In the generated levels, the two houses sit off to either side of the starting line, and the plane's trigger hitboxes are quite narrow and short. Together these make house targets fiddly to reach and easy to miss. The houses should lie along the flight path, and passing close to a target should register.

The level builder places two House targets at lateral offsets of 150 and -150, at depths 350 and 550. Probably the second and third arguments are the x and z positions, judging by how House is called. The plane's two trigger boxes under hitbox1 and hitbox2 are built as Box(3, 2, depth). The depths are 6, from the tuple's last item. With a width of 3 and a height of 2, a plane flying straight ahead rarely overlaps a house that sits 150 units to the side. I will move both houses onto the centreline at x = 0, at 250 and 700, so they sit in line along the route with wider spacing. I will also widen the boxes to 6 and raise them to 3, keeping the depth from the tuple.

I could instead enlarge the house colliders, but widening the plane's boxes helps every target type that HitDetect handles. The cost is more generous hits against rings and obstacles too, which still needs a look. A test should check that a straight flight along x = 0 triggers both houses and that the hitbox sizes are 6×3 by their depth.